The command-line driver has its own way of turning a component name like "Rigidbody" or a custom class into a Type, separate from how the rest of the project resolves type names. The two can drift apart, so a name that works elsewhere may fail here, or match a different type. Name lookup should go through the single shared resolver so every caller agrees.

Both Call and Member turn the first dot-separated part of a spec into a Type through a private helper, ComponentType. It scans every loaded assembly, tries the bare name and then the name with "UnityEngine." prefixed, and takes the first non-null result. Beyond duplicating logic, it has a sharp edge. First throws a bare InvalidOperationException when nothing matches, which the caller reports poorly. Lookup order also depends on assembly load order. Since Engine.FindType is meant to be the project-wide way of resolving a type from a name, keeping a second copy here invites inconsistency.

I'll delete ComponentType and call Engine.FindType in both places rather than patching the helper. I should still check that FindType also tries the UnityEngine namespace fallback, or names like "Transform.position" passed to Member will stop resolving. I also need to see what it does on a miss: null versus an exception. A null would turn into a NullReferenceException at GetMethods or GetComponent. A test should cover a UnityEngine type given by its short name, a project type, and an unknown name, checking the error each case produces.